CheckTextHasItemChar never returns layout text. It should find the slide shape whose text contains the given string and return the text of the matching placeholder shape on that slide's layout. Instead it always gives an empty string, even for a plain presentation where the slide body and the layout body share the same placeholder type. Callers cannot see which layout placeholder a slide's text inherits from. The method should return the layout placeholder's text, for example "Layout" for a slide containing "Hello".

The method runs three steps. It scans the slide's shapes for one whose InnerText contains checkText and reads its placeholder identity. It then walks l_Slide[slideID].l_Relationships to pick the layout file. Last, it scans the layout's p:sp nodes for the same identity. All three of these steps can never succeed against real PresentationML. The XPath "p:nvSpPr/p:nvPr/@ph" treats ph as an attribute of nvPr, but ph is a child element p:ph, and the placeholder kind lives in its type attribute. So SelectSingleNode returns null, .Value throws, and the outer failure path returns "". The relationship check also compares Type to the bare string "slideLayouts", while relationship types are full URIs ending in "/slideLayout". The layout is therefore never picked even if the first step gets past.

I will query "p:nvSpPr/p:nvPr/p:ph/@type" on both slide and layout, and compare Type to the full slideLayout relationship URI. An exact match is better than a Contains check, because Contains("slideLayout") is loose and would be a guess. The loop still lets the last matching relationship win, and I'll fix the comment to use the right name. Shapes with no p:ph, or a p:ph without a type attribute, such as a body placeholder that is only given an idx, still throw. The method still returns "" in those cases, as the summary says, so I'll update the summary to name p:ph/@type. Whether l_Relationships is filled from the slide's .rels part with full URIs needs a check in the loader.

The test fixture's layout needs a spTree holding a text shape whose nvPr has a p:ph type="body". The test should then assert that CheckTextHasItemChar(0, "Hello") returns "Layout".